The shop service contract exposes cart, card holder, message, poll and favourite operations, but it offers nothing for a customer's own account. A client cannot log a customer in, read or edit their profile, change their password, pre-register a new customer, or see which info sections they may access. Clients also cannot read a good's sale-price history, and cannot submit or manage support requests and their types. These capabilities should be callable through the shop service, each gated by the usual security token where the contract uses one, so that the shop apps can offer account, price history and request features.

Today the shop contract in the SelreRen namespace lists cart, card holder, message and poll operations with an OperationContract on each, and most of them take a SecurityToken last. Anything not declared on the contract is unreachable over WCF, even if the service class already has a method for it. The login logic for GetCustomerByLogin probably already exists in the service implementation, since it is being fixed elsewhere to compare `active` with "1" rather than true, both on the customer and on `sailfact_pish` rows. The reason it cannot be called is simply that the contract lacks the declaration. I'll still check that every operation I declare has a matching implementation.

I'll add each operation as a plain OperationContract and keep the alphabetical order the interface already follows. For customer accounts I want two shapes side by side. The first returns the existing QuarazoResult wrapper, where the payload is serialized into Result and a Status code is set, so current clients that parse that envelope keep working. The second, a V2, returns a typed Customer. I prefer a separate V2 name over changing the return type of the original, because changing it would break existing callers. The same pairing applies to ChangeCustomerPassword and EditCustomerProfile. All of them take a CustomerLogin, which has to carry Shmo, the names, Cell, Address, and the current, new and confirm passwords.

The price history is the awkward case. WCF does not allow two operations with the same name, yet I want one overload keyed by shMo with a token and a paged one taking ForoshPriceNumber, RowIndex and MaxRows. Explicit Name values, "GetForoshPriceHistory" and "GetForoshPriceHistory2", keep the C# overloads and give distinct wire names. The paged overload has no token parameter, and its implementation still needs a look for how it handles access. In ForoshPriceHistoryDTO, only members marked DataMember travel to the client. The helper fields creator_time, editor_time, bokte and shb stay server-side.

Requests need two new data contracts. RequestTypeDTO carries ID and Name. RequestDTO carries the type id and name, plus Name, Mobile, Enail, Text and DateTime. I'll keep the member spelled Enail as it stands, since renaming it later changes the wire contract. InsertRequestType takes just a string. UpdateRequestType and DeleteRequestType work by DTO and by id. PreRegister takes and returns a KgCustomer. Separately, the other service contract gains SaleFactReport, which is unrelated to this file.

Tests should exercise the shop service end to end against seeded data. Login through V1 should give Status 1, with the Shmo and a GroupRdf taken from the customer group's price in the JSON. V2 should give the same values typed, plus ShopAccess. Editing the profile should echo the address, and the V2 edit should echo LastName. A password change followed by a second V2 change should still allow login with the newest password. PreRegister should return a positive Id, store the password AES-encrypted so it decrypts back, and mark the row active.